When a caller of the booking web service methods (DeleteBooking and both SaveBookings overloads) sends an invalid or expired token in the SOAP header, the call silently does nothing and still looks successful. Clients cannot tell that their delete or save was skipped. Callers with a bad token should get a clear client-side SOAP fault instead.

Today each of these void service methods checks IsUserValid(this.CustomSoapHeader) and, if that fails, just returns. For a void SOAP method, an early return produces a normal empty response, so the client believes the booking was deleted or saved when nothing reached DataContractMethods. That silent no-op is the problem: data loss looks like success. Because the methods return void, I cannot signal failure through a return value without changing the service contract. Throwing a SoapException keeps the signatures intact and turns the failure into a fault the client will see. SoapException.ClientFaultCode fits because the bad or expired token is the caller's problem, not a server error. The message "Invalid or expired token" is the same in all three methods.

I am limiting this to these three void methods. Other methods in the service that return data after the same check probably need a look for consistency. Client code that called these methods and ignored failures will now get exceptions, so callers should be checked. Tests should cover three things. With an invalid header, each method raises a client fault and does not call DataContractMethods. With a valid header, the save or delete still goes through. The SaveBookings overload with an empty or null list should still return without a fault when the token is valid.